The test methods in the menu test class carry numbered prefixes such as J16_LoadingScreens, J17_MainMenu and J24_MenuAudio, and the battle tests use the same scheme from J1 to J15. The prefixes imply an ordering and a shared sequence across classes, which xUnit does not honour, and they make names noisy in test output. Every test should be named only by the behaviour it covers (LoadingScreens, MainMenu, SaveData, and so on), with the test bodies left unchanged.

Every [Fact] in MenuTests begins with a J-number prefix: J16_LoadingScreens, J17_MainMenu, J18_SaveData, J19_Ads, J20_Analytics, J21_AntiCheat, J22_PersistentObjects, J23_PoolDemos and J24_MenuAudio. The numbering continues from the battle tests, which run from J1_BattleStart to J15_FighterSounds. Each menu test calls TestGame.Launch() itself and then checks its own area, such as the GlobalGUI singleton, AdsFyber, FB.IsInitialized or the AudioManager sources. Nothing in them depends on the number, and xUnit does not run facts in name order anyway. The prefix only suggests a sequence that does not exist and makes the method names harder to read.

I considered renumbering or adding a test-ordering attribute, but that would preserve a coupling the tests do not have. The simplest fix is to drop the prefix and keep the descriptive part. Because the menu and battle files share one sequence, I will rename both in the same change so neither is left with a gap. Stripping the prefixes creates no duplicates within either class. BattleTests will get names like Block, Counter and Ultimate, which are fine as method names there, though they may shadow members of BattleTestBase. I still need to check that.

No test body, assertion or setup changes. Any CI filters, scripts or documentation that select tests by the J-prefixed names would need updating, and I still need to check whether any exist. No new test is needed. The existing facts should still be discovered and pass under their new names, and the test run's list of names is the thing to confirm.